After the unit-of-measure list is refreshed, screens bound to it keep showing the old entries until they are reopened. Refreshing the UOMs should make bound views show the newly loaded list straight away, so users see current units of measure.

RefreshUOMs fetches every UOM from _uomService on the UI thread, then clears Uoms and adds the results back one by one. The comment already admits the issue: Uoms is a plain List, not an observable collection, so changing its contents in place tells bindings nothing, and they go on showing whatever they rendered first. The property setter is probably where change notification comes from, so assigning a new list is what bindings react to. Switching the property to an ObservableCollection would also work, but that changes its type and could affect other code, so I keep the List type.

The plan is to fill a fresh local List<UOM> from the service result and assign it to Uoms once, after the loop. This also means bindings never see a half-filled list. I still need to confirm that the Uoms setter raises PropertyChanged. A test should check that refreshing raises a change notification for Uoms and that the property holds the loaded items afterwards.